A font-scaling test in the test suite checks its precondition, that the screen's working-area height differs from the designed 1040, only after calling FormResize.Resize. It does so through a computed ratio. The check should come first and say plainly what it needs, so a failure on a 1040-high screen is clear.

Right now the test computes `ratio` from `Screen.PrimaryScreen.WorkingArea.Height / 1040f` and then calls `FormResize.Resize`. Only after that does it assert that `ratio` is not 1f, before the real font assertions. That ordering is backwards. The precondition is about the environment, not about the resize, so it belongs before the resize runs. Going through a float division also hides what is actually being checked, which is that the height is not exactly 1040. I'll drop the `ratio` local and assert `NotEqual(1040, Screen.PrimaryScreen.WorkingArea.Height)` directly, up front. I'll add a short comment saying why scaling depends on it.

The rest stays as it is: `inherits` must match the form's font size, and `own` must scale from 10 by the form's font-size change, to 3 places. A single integer comparison avoids any float-equality doubt. Nothing outside this test needs to change for it.